The test host loads only the QuietLogs and ConnectFix plugins, so the MonsterCount plugin (monster budget scaling and disabling monsters in the spawn pool) cannot be tested. Its tests need it running in the same game. They also need to change its settings the way a user would and put them back. Every test must also find the game already started before it creates any objects.

Game's static constructor runs the main thread. It starts the chainloader with the QuietLogs and ConnectFix assemblies, loads SurfaceScene and then works through queued jobs. A test that creates a GameObject or touches PlayerHandler before it uses any Game member could run before that constructor, so the plugins would not be loaded yet. That already risks problems, and one MonsterCount test makes objects first and only then calls Game.Mark. The fix is an empty static Start method, which only forces the static constructor to run, plus an abstract base class whose constructor calls it. Each test class then inherits from that base instead of remembering the call itself. I also add MonsterCount's assembly to the chainloader call, and the separate standalone runner needs the same addition.

To change settings, I look up the plugin by GUID in Chainloader.PluginInfos. I take its ConfigFile entry by section and key and set BoxedValue. That goes through BepInEx's normal setting-changed path, which is how a user's edit would arrive. The helper returns the old value so a test can restore it, because all tests share one loaded game. The MonsterCount tests should check that the budget is scaled and logged for a six-player lobby, that a zero multiplier gives zero, and that the maximum multiplier is a cap. They should also check that disabled monster names are matched without regard to case or surrounding spaces, with empty entries ignored. Disabling the weeping monster should clear m_hasWeeping.